The camera follow code in SmoothFollow's update uses vague local names: `y` holds the eased camera height and `quaternion` holds the placement rotation. This makes the logic harder to read and maintain. I want clearer names, with behaviour left exactly as it is.

Right now the method reads the camera's current y into a local called `y`. It lerps that value toward `wantedHeight` using `heightDamping * Time.deltaTime`. It then builds `Quaternion.Euler(Vector3.zero)` into a local called `quaternion`, which is the identity. The camera is placed at the target position minus that rotation times `Vector3.forward` times `distance`, and its y is set to the eased value before `LookAt`. The logic is fine. The problem is that `y` sits right beside `wantedHeight` and `position.y` and doesn't say it is the smoothed current height, and `quaternion` only names the type.

I'll rename `y` to `currentHeight`, which pairs naturally with `wantedHeight`, and `quaternion` to `rotation`. I'm deliberately leaving the identity rotation and the repeated transform writes alone. Collapsing them would be a separate behavioural cleanup, so it doesn't belong in a rename. Both names are method locals, so nothing else should need updating. A test only has to confirm the camera position after an update is unchanged for a given target, height, distance and damping.